The socket job tests start a real companion server with whatever ports it chooses by default. When those ports are already taken on a developer machine or CI agent, for example by a running companion instance or another test run, the tests fail or talk to the wrong server. I want each test run to use ports that are actually free on the machine, so the suite is reliable and does not clash with other software. The server must still write its ports file so the test clients can find it.

Right now each test's setup builds `new CompanionServer(plugins)` and starts it, then reads `CompanionServer.ReadPorts()` and opens a `PageClient` on the socket port it finds. The constructor without port arguments probably falls back to fixed defaults, so the tests depend on those ports being unused. The constructor presumably also accepts explicit HTTP and socket ports, which is how I plan to pass them. That overload still needs checking, along with whether the server writes them to the ports file the tests read back.

I get free ports by binding two `TcpListener`s on the loopback address with port 0, reading the ports the OS assigns, and then stopping both listeners. I keep both listeners open until both ports are read, so the OS cannot hand out the same port twice. There is a small window between stopping a listener and the server binding that port, where another process could take it. That risk is acceptable for tests. Letting the server pick ephemeral ports itself would avoid the window, but it would change production code.

The detail that matters most is that ports.json is read only once per process. If each test picked fresh ports, a later test's server would listen on new ports while the clients still used the cached values. So I pick the ports once, in a static field, and every test's server reuses the same pair. This only works if each test disposes its server and releases the ports before the next one starts. The existing Dispose restores the saved ports file and settings, so cleanup stays as it is. A test should confirm that the ports read back match the chosen ports and that consecutive tests can rebind them.